When a quote subscription is overwritten with a new list of codes, not every code in that list keeps receiving spot quotes. If the new list has a code that was already followed plus some new ones, each of them should get regular quotes through the callback. Otherwise a watch list that grows silently stops updating some of its rows.

QuoteService.OverSpotSubList replaces the codes a callback follows with a new list. My guess is that the overwrite path compares the new list with what the callback already follows and handles the overlap wrongly. It may skip the codes that are already subscribed, or it may subscribe only the new ones, so one side of the overlap stops getting data. I still need to read the subscription bookkeeping in QuoteService to see which one it is. I would rather make the overwrite hold exactly the named set than special-case the overlap in callers. The same callback passing through twice should not lose a code it already had. The cancel path has to stay consistent with this, so CancelSpotSubList with the same list must still detach everything.

The test should subscribe one code, wait until it arrives, then overwrite with that code plus two new ones under the same callback. It then lets the switch settle briefly and clears what it has seen. After that it requires all three codes to show up, each at least three times within five seconds. That proves steady flow rather than one stray quote left over from before the switch. Finally it cancels, so the test leaves no subscriptions behind.